When the view manager is opened and closed while the grid is on the standard view, the grid afterwards reports "__Current__" instead of the standard view. The standard view should stay current, because users otherwise lose track of which view is active. Separately, an empty project or right name set for a grid should count as not set when deciding who may change global views.

After the manager closes, the code strips the global marker from the current view name. It then checks whether that name is still among GetAnsichten(view, global), and if not it calls SetCurrentView with CurrentViewName. The standard view is probably never in that stored list, so it always fails the check and gets replaced by "__Current__". Adding StandardViewName to the list would be the wrong fix, because it would then appear as an editable saved view. I'll only exempt StandardViewName from the fallback and keep the check for views that really were deleted.

In CanChangeGlobaleAnsichten, ContainsKey alone treats a stored empty or null project or right as configured. I'll also require the value to be non-empty, so an empty project falls back to "everyone may change", and an empty right is handled like a missing right. The test should set the standard view, open "Verwaltung" from the "Ansichten" menu, close ProfileManagerForm with a timer, and then assert that GetCurrentView still returns StandardViewName.